The application reaches its FTP update server with plain FTP. The user name, password, the update index and the uploaded or downloaded files all travel unencrypted. We want every FTP exchange to use explicit FTPS, with TLS negotiated before the login is sent. That covers reading and saving the update index, uploading the program zip, exporting locomotive images, the update test, and the downloads in the update dialog. The server certificate should be checked as it is for any TLS connection. Locations that are not FTP, such as local directories used in tests, must keep working as they do now.

At present every FTP call in this utility class builds a plain `WebClient`. This holds for the hard-coded update-info read, `UpDateInfoLoad`, `UpDateInfoSave` and the zip upload. The client sets `Credentials` and calls `DownloadData`, `UploadData` or `UploadFile`. The `FtpWebRequest` that `WebClient` creates underneath has `EnableSsl` left false, so the login goes out before any TLS is offered. `WebClient` has no property for this, so setting it at each call site is not possible.

The smallest fix that reaches every call site is a subclass, `ZSysAppUtilFtpClient`. It overrides `GetWebRequest`, lets the base build the request and sets `EnableSsl = true` only when the request is an `FtpWebRequest`. That type check matters because the configured root can be a file URI, as the tests use with a sample directory. Those requests must pass through untouched, not fail on a property they lack. I do not touch certificate validation, so the usual checks still apply. Each `new WebClient()` here becomes the subclass. The declared type `WebClient client` in the upload can stay, since only the construction changes.

The same need exists elsewhere. The locoimage export dialog and `TestUpd` also construct `WebClient`, and they should use this class through `LANRITRA.Util`. The update dialog builds `FtpWebRequest` objects directly in three download paths, and each of those needs `EnableSsl = true` next to its `UseBinary` setting. A test should pin down the order of the FTP commands rather than need a real FTPS server. It can point the FTP root at a loopback `TcpListener` that sends a 220 greeting, reads the first command and refuses it. Then it triggers a dialog download and asserts that the first command was "AUTH TLS" and not USER.